The designer form's floating magnifier and answer-sheet question bank window need state that is declared with the rest of their code. That state covers the open window, its saved size in the settings file, and the toggle button's original look. Keeping it there lets the feature build and stay maintainable alongside the other per-feature parts of the form.

This part of FormOMRDesigner opens straight into the item-resizing helpers and declares no state of its own. The floating magnifier still needs somewhere to keep several things. It needs the single FormOMRFloatingMagnifier instance, the settings section and key names for the remembered width, height and whether custom bounds exist, and the toggle button's original BackColor, UseVisualStyleBackColor and mouse-over and mouse-down colours so it can be restored after highlighting. A captured flag guards those originals so repeated toggles don't record the highlighted colours as the "original". The question bank window needs a field for its runtime instance as well.

I'm putting these at the top of this partial, matching the bubble highlighter, hints and undo/redo partials. I'm not adding them to the designer-generated file, which may be regenerated. Before adding them I should check that no other partial already declares the same names, because that would be a duplicate-member error. The key strings are persisted, so they must match what existing settings files probably contain. Tests should pin down that the size round-trips through the settings, that the button's colours come back exactly, and that only one magnifier window exists.